When I choose a region on the list of paid capital returns, set the state to partial refunds of the deposit, and print the slips for all rows shown, it does not work. The same list without a region may behave differently, but the regional view is what branches need. I want the slips for that region's partial refunds to print, with each member's code and amount. While in this area, I also want a guard on the regional instalment import from an Excel sheet. Each loan named in the sheet should be credited with the sheet's amount against the chosen bank account.

The query for the capital-return list is built by string concatenation. For the partial-refund state, where cmbEsterdadState.SelectedIndex is 3, the WHERE clause filters on rr.issueDate within the two dates, KossooratCodes.IsGhest=0 and rr.debtor>0. The grouping is then appended straight onto that WHERE. It is groupbyHeir when chkVoras is checked and groupbyMember otherwise. Further down, the region filter "AND(ActiveRegions.ID=...)" is concatenated onto the same string when a region applies. For the partial-refund state, that condition therefore lands after the GROUP BY. That is probably invalid SQL, so the regional list and its slips fail.

The least invasive fix is to stop putting the grouping into the two WHERE strings. After all the filters, including the region one, have been added, I append the grouping once. I still choose heir or member from chkVoras, and I only do it for state 3. I could instead splice the region condition into each of the two partial-refund WHERE strings. That would duplicate the region logic, which already lives in a shared block for all states. Moving the grouping to the end keeps one place for each concern. The other states never had a grouping, so their SQL stays unchanged. Without a region, the partial-refund query ends up the same as before, because the grouping still comes last.

The regression test needs a real partial refund to find. I save a DecreaseCapital document dated on the test day with DocWorker. It debits Deposit[91008] by 100000 and credits Bank by the same amount, taking its number from getProperDocNo. Member 91008 belongs to region 91 in the seeded data. I then open the ReturnCapitalsList form and set both dates to the day, region 91 and state index 3. I run button1_Click, which prints the slips for all shown rows. The report opens a StiPreviewForm. I read the DataGridView rows inside its first control and join each row's cell values, then close the preview. The assertion is that some slip starts with "91008," and contains "100,000". Both strings go through getFarsiText, since the report probably renders digits in Farsi. Checking the printed content, not only the absence of an exception, pins down both the filter and the grouping.

I also want a test for the regional instalment import in frmGetAllMemberGhest. It reads amounts from an Excel file, and nothing guards that path yet. I add member 91011 with a loan account of her own, created through LoanManager.CreateMemberAccount with deduction code 9101 in region 91. That way the balances the other tests rely on stay as seeded. With EPPlus I write a temporary sheet. It has the expected header row of personnel code, heir row, name, family name, amount and deduction code, plus one data row for her with 700000.

On the form I set region 91 and check rdoExcel. I put the file path into lblFileName, pick the bank in cmbBankAccounts via BankIndex over the form's accounts array, set the date and run btnOK_Click. The last IncreaseAllMemberLoan document should have exactly two rows. One debits Bank by 700000 and the other credits the loan account by 700000. I compare them as an ordered array so that an extra row or a wrong amount fails the test.

Edge cases I keep in mind are the heir and member grouping choice, which is unchanged in meaning, and states other than 3, which get no grouping. The Excel file uses a fixed temp path and is overwritten on each run. The preview lookup takes the last StiPreviewForm, in case an earlier one is still open.